When a vendor's electronic ASN retrieval returns several notices, only the first one gets converted and applied to its purchase order. The later ones fail, because the converter and the ASN processing service have already disposed their unit of work. Every ASN with a PO number in a batch should be processed, so shipping notices are not silently lost.

The ASN retrieval method resolves the converter by `_method.MethodName` and the `IProcessOrderASN` service once, before looping over the retrieved responses. Each call to `ConvertToInternalFormat` and `ProcessASN` disposes its unit of work after one use, so any later ASN in the loop runs against disposed state. The try block is inside the loop, so a failure is probably caught per response and the loop carries on, but those notices never get applied. The acknowledgement paths have the same flaw and need the same treatment.

I could make the services keep their unit of work alive. That would change their lifetime contract for every caller. The simpler fix is to resolve a fresh converter and processor from `ServiceLocator` for each ASN, right where a PO number is confirmed, with a comment saying why. ASNs with a blank PO number skip resolution entirely. A test should feed two or more ASNs with PO numbers for one vendor and assert that each one is converted and processed.